The recorder page mishandles a few edge cases that the tests do not cover. Saving or renaming a record to a name the phone storage refuses, such as one containing a slash, should show an error message box and leave the records list and stored files unchanged. Deleting a saved record while a new take is recording should not disturb that take: Stop must still be accepted and the take must end up playable. These cases should be pinned by tests so they do not regress quietly.

Today the save, delete and rename tests only walk the happy paths. During recording the page sets recInstance to null, and deleteRecord uses a null recInstance to decide whether to reset the page to Init. So a delete made mid-take probably sends the page back to Init, and the following Stop is then likely refused by the host. The page code is being changed so that this check applies only outside recording. Invalid names are a separate gap: nothing checks what happens when the storage rejects a file name.

I extend the existing tests instead of writing new ones, because each has already built the state I need. In the save test two records exist, so I select pivot 0, tap Save, type a/b and tap Save again. I assert that "[message box: Error]" appears and that records.Count is still 2. In the delete test I start a take, switch to pivot 1, select the first record, tap Delete and then Stop. I assert the state is RecorderState.CanPlay and that "refused" never appears in the output, which shows Stop stayed enabled. In the rename test I add a rename to a/b to the existing command chain before the two backs and assert the error box.

The rename case needs care about order. The assertions that follow on Phone.StoredNames and the contents of "Record 2.wav" still have to hold, so the refused rename must leave the stored files untouched. That is a useful extra check on its own. Whether the page catches the storage failure in both save and rename still needs a look.